The public property on GameController that exposes the available chicken list is misspelled "ChickedData". It should be renamed to ChickenData so the name reads correctly and callers aren't confused or tempted to repeat the typo. Behavior must stay identical.

GameController exposes a read-only property named ChickedData. It returns playerInformation.characterClass.availableChikens. RandomChicken indexes into it using Random.Range(0, Count) to pick a prefab. The name is just a typo for "Chicken", and it leaks into other classes. ChickenMoverPlayer reads it through GameController.Instance to find the prefab matching Player.Instance.CurrentChicken. I'm renaming the property outright rather than keeping the old name as a forwarding alias. It's a public member, but the references are inside the project, so a clean rename leaves no stray misspelling around.

The getter body stays untouched. I'm deliberately leaving the other odd spellings alone, availableChikens and chikenPrefab, because they live on other types and widening the rename isn't the goal here. I still need to search the project for every remaining ChickedData reference, including scripts and any reflection or string lookups, so nothing breaks. A compile is the main check. A quick play test should confirm that the player avatar and the random chickens still spawn.